In the pharmacy admin's interface settings screen, a user can tick an import setting such as Smart Flip and then pick another facility in the facility list before saving. Doing so silently drops the tick: the unsaved edit is lost with no warning. Once a setting has been edited, the facility list should stay unavailable until that edit is saved, and then become usable again. This keeps users from losing changes they believe they made. The existing settings test should also cover this lock and unlock.

Today the screen lets the facility list stay enabled while the import settings control holds unsaved edits. The test for ownership and an added interface ticks chkEnableSmartFlip, opens the field ownership dialog, adds a file writer for /tmp/reorders, works through the Configure... cancel-then-OK path, saves the profile, and then checks the saved SmartFlipEnabled value, the first-name ownership, the provider, the output folder and the database rows. Nothing in it looks at lstFacility. That is how the lost edit goes unnoticed: choosing another facility reloads the preferences and throws away the tick.

The fix belongs in the settings control. An edit should lock its facility list, and the host's Save should unlock it. The control only knows a host can save if something is listening. So the host that builds ImportSettingsControl will subscribe to ValuesChanged, even with an empty handler, and the control will lock only when that event has a subscriber. I prefer this to locking on every edit. Any other place that embeds the control without a Save path would otherwise end up with a facility list it could never unlock. I still need to check whether the control is embedded anywhere else and make sure those hosts behave the same way as before. I also chose not to ask "are you sure?" when the facility changes. A disabled list is simpler and cannot be clicked past.

For the test, I read lstFacility.Enabled right after the tick, before any dialog opens, and again once the ownership dialog has closed and AddFileWriter has run. The expected prefix is "False>True". The first value shows that one edit is enough to lock the list. The second shows that by then the list is free again, which I expect comes from the save that the interface-adding step goes through. It is worth confirming that this step really saves, so the test doesn't pass by accident. I add the pair to the front of the returned string so the rest of the assertion stays as it is.

Edge cases to keep in mind: an edit made while the list is already locked should not need a second save. A save should unlock the list even if nothing further changes. And the Configure... cancel path should not lock or unlock anything on its own. The existing "True;PharmUploadOnly>Pharmacy…" part of the assertion keeps confirming that the locked-then-saved tick actually persisted.